The shared UI templates are never actually created. LoadCommonUI only marks them as loaded, so anything that copies a common template has nothing to copy. Examples are the player's name title and the dance group name shown over the main player in the catwalk lobby. The templates should exist once the loading step runs, and only once.

Right now LoadCommonUI sets s_bCommonUILoaded to true and yields nothing. The class summary still says the steps "only record what is ready". That worked while every loader read its asset from Resources the first time it was used. Now the main player will be given a title copied from CommonUI.PlayerTitle, and the catwalk scene will build its dancers from templates. So the CommonUI prefab has to be in the scene. I will instantiate Resources.Load("UI/CommonUI") inside LoadCommonUI, behind the existing flag, so that calling the step again does not make a second copy. I also need to import UnityEngine.

The instance ends up named "CommonUI(Clone)". The test teardown needs to find it by that name and destroy it, and it also has to clear the dance group and catwalk caches. One thing still needs a look: s_bCommonUILoaded is static, so it may stay true across tests after the object is destroyed. The new test should go world → dance group hall → catwalk and check that the title's DanceGroup/Name label reads "tester's group".